The test classes each carry their own private copy of the same helpers. One pixel-black check, one toolbar-button click through reflection, and one routine that fills a dialog's boxes and presses OK are repeated across ImageOpTests, FormatTests and ViewTests. PrintTests even inlines the reflection call. These copies drift and are tedious to keep in step. Each helper should live in one shared place that every test can use.

Right now ImageOpTests has private IsBlack, Answer and PressTool helpers. ViewTests has its own PressTool. FormatTests has a private Choose function that returns an Action(Of Form). PrintTests invokes ToolBar_ButtonClick by reflection inline. The two dialog fillers have nearly the same body: they take every TextBox and ComboBox on the dialog, order them by Top, set combo boxes by index (CInt) and text boxes by string, then press OK. The differences are small. Answer takes String values and registers them with Ui.Answer itself. Choose takes Object values, converts with CStr, and only returns the action. I'll move all three helpers into the shared Fixture module next to Shown, which IsBlack already calls.

For the filler I'm following Choose's form, named Fill. Returning the Action means callers can pass it straight to OpenFile and SaveAs, as FormatTests does. The ImageOpTests call sites then become Ui.Answer(Fill(...)), which keeps a single helper rather than two variants. Taking Object lets FormatTests mix integers for the combo boxes with strings for the text boxes. String arguments still convert cleanly through CInt for combo boxes, because the ImageOpTests call sites pass numeric strings such as "0" and "2". Every caller should switch over and drop its private copy, or the private copies will shadow the shared names. The existing tests already cover the behaviour, so if they still pass after the move, the shared helpers are pinned down.